The auto-tune page misbehaves once it is reachable from the main menu. Each time it is shown again, the motor data rows from the previous visit stay and new ones are stacked on top, because the page is replaced without its leave handling running. Progress and failure messages from a running tune are written to the page from a background thread, not the UI thread. The parameter table also loads every parameter type when only the auto-tune ones belong there, which is slow. Revisiting the page should show one clean set of rows, live progress, and only auto-tune parameters.

The method that builds the page resets the message, sets the button to NOTREADY, then reads GetMotorDataLayout and adds a label and text box per row into pnlMotorDataInner. It clears only pnlStatusOutputInner and ltxtOutput. Its comment says the motor panel is cleared in frm050_AutoTune_Leave. That holds only if Leave fires, and ShowPage swaps pages without raising it. So a second visit appends a second set of motor rows under the first. The worker that loads the table sets dicData["TYPE"] and calls GetParameter with ParameterType.ALL. The callback that handles tune info sets lblMessage and calls _updateBtn directly. Those calls come from the service's tune thread, and the service will now also send progress-only Info objects on each poll, so the progress branch will run often.

For the rows, I start the build by emptying pnlMotorDataInner and calling frm050_AutoTune_Leave(null, null) myself. I don't rely on ShowPage to raise Leave. The order matters. If a text box in the old rows has focus, removing it makes the page enter again, which runs this same reset nested. Clearing the panel first lets that nested pass happen while the panel is empty, and anything it builds is then cleaned up by the Leave call that follows. I'll reword the status-panel comment so it no longer claims Leave clears the motor panel.

For the callback, I wrap the failure branch's _updateBtn and message in this.Invoke, and the progress message likewise. enableCallback(false) stays outside the wrapper. Invoke blocks the tune thread until the UI has taken the update, which is acceptable at polling rate and keeps messages in order. I switch the table load to ParameterType.AutoTune for both TYPE and the GetParameter call. I also set KEYWORD to null, since a keyword probably left in dicData from an earlier search would otherwise filter the list.

Tests should show the page a second time through ShowPage and check that the motor panel holds exactly one row set matching the layout. They should run a tune to completion and check that progress and completion reach the message label without cross-thread errors. The parameter table should list only auto-tune parameters. A restart after an empty start, which the service now allows, should still tune.